The particle settings constructor, like several other spots in the game, is cluttered with casts that do nothing, such as (float)6.1f and (int)5. Its spin limits are also given as the bare decimal ±0.785398102, although they are meant to be a quarter of pi. I want this code easier to read and its intent obvious, without changing how the particles behave.

Right now the constructor sets every field through an explicit cast. Each literal already has the field's type (6.1f, 0.5f, 4f, the integer 5), or is an integer zero that converts implicitly to float, so the casts add only noise. The rotation limits are written as (float)-0.785398102 and (float)0.785398102, and the comment says "about a quarter of pi". The real intent is exactly pi over four, and MathHelper.PiOver4 says that directly. It also drops the magic number and the "about" in the comment. As a float it may differ from the old literal in the last bit, which does not matter for spin speed. I keep every other value exactly as it is. That includes the angle range and the minLifetime/maxLifetime pair, where the minimum is larger than the maximum. That pair is outside this cleanup and still deserves its own look.

The same tidy-up runs through other files. Redundant casts go around MathHelper.Min and Clamp, and enum-to-int comparisons become plain enum comparisons. A literal 0 becomes XNAnimationDirection.RIGHT where the animation direction is meant. At each of those sites I need to check that removing the cast still compiles and that the overload resolved returns the type the target expects. A test should pin down that the constructed settings hold the same values as before, with the rotation limits at ±PiOver4.